When the player pays gems on the result screen to continue, the game goes back to play through its own long hand-written sequence. That sequence hides the result view and banner, carries the counts and totals over, refills the battery, resets the automata and taps, restarts the music and alert, and restarts the clock. Any other way of resuming has to repeat all of this, and the copies can drift apart. Paying to continue should resume play in exactly the same way as any other continue. The small helpers and extra calls around this part of the flow should also be trimmed.

Right now SetRecharge does everything itself. It counts the use with usesRecharge and rechargeNum++, clears rechargeCheck, and closes the recharge popup. Then it plays the result OUT animation, hides the RESULT view and the banner, and copies the counts into prevRUBY through prevORICHALCUM. It records the continueCurrentTotal values for burst, xell, depth and score, and zeroes endlessbonus. Finally it calls BatteryInit, clears isDeathState and tapstack, sets the automata to WAIT, stops the jingle, plays the game BGM, restarts bgAlert, sets startsMission, starts PlayClock and sets sequence to WAIT. Every step after the popup closes is about getting back into play. None of it is specific to paying with gems.

I want that tail to live in one coroutine, ResumePlay, and have SetRecharge yield on it once the popup is hidden. A coroutine fits because the result OUT animation has to be awaited inside it. I could keep the block here and call it from other places, but a separate routine with a clear name says what it does. Other continue paths can then share it without reaching into the recharge flow. The comment on SetRecharge will just point to it.

The rechargeCheck = 0 reset also goes out of this method. I still need to check where that field is cleared and whether ResumePlay or the result setup should do it. Otherwise a stale value could affect the next result. The usesAdContinue/usesRecharge flags and the rechargeNum++ stay here before the popup closes. They are what the next result reads to price the following continue.

RechargePrice only ever had one caller, ShowRecharge, so I am folding it in. The price stays RECHARGE_PRICE * (rechargeNum + 1), and the comment keeps the note that it grows with each use. In the endless level selection I am dropping the direct gaugeScoreRate.SetGaugeMax call. I expect SetStageInfo, which still runs right after, to be the place that sets up the stage display. I need to confirm it covers the gauge maximum, or that the gauge no longer relies on this call.

A test should pay for a continue from the result screen. It should then check that the sequence reaches WAIT and the clock ticks again, which now happens every BATTERY_SPAN seconds. It should check that the battery is refilled, and that the next result adds only the gems and score earned after the continue. It should also check that a second continue costs twice the first.